The encryption helper class exposes the same XmlDocument through two public properties, Doc and DocValue. DocValue is a redundant read-only wrapper around Doc. We want a single way to reach the document so the API is less confusing. Callers need to keep working.

TrippleDESDocumentEncryption has an auto-property Doc with a private setter, plus a DocValue getter that just returns Doc. The two are duplicates. I'm dropping DocValue and keeping Doc, since Doc is the real backing property and is already read-only from outside. Keeping DocValue would mean a getter over a getter with no added behavior. Any DocValue caller then has to switch to Doc. In this file there are two such callers. The encrypt path reads the first CipherValue element. The decrypt path selects the BelmevelSecrets node and returns its InnerXml. Both read the same XmlDocument instance as before, so behavior doesn't change.

The rest of the project still needs a search for DocValue, because any remaining reference will stop compiling once the property is gone. A round-trip test should hold the contract: encrypting a value and then decrypting the resulting cipher text should return the original string. That covers both call sites.